The UtsSlaveMgr service no longer builds against the updated Net.IOTHUB Hydrogen/FCS library. That library renamed several of its enum members: the Hydrogen MessageType values, the NotificationType values and the FCS DeviceRegistrationStatus values. Our code still uses the old names. Please bring our code in line with the library so the service compiles again. Each incoming Hydrogen message and each registration status must still lead to the same action as before: device state request, reboot, refresh, network change and cloud settings. A rename must not quietly change behavior.

The Hydrogen message handler switches on e.Type. DeviceUpdate calls GetDeviceState on _HydrogenMgr. RebootDevice calls DelayReboot. RefreshCommand triggers a refresh. NetworkChanges casts e.Device to DeviceList and passes it to EthernetChange. FusionCloud handles cloud settings. The updated library calls these FullPayloadApplied, Reboot, Refresh, NetworkChange and CloudSettings, so every case label has to be renamed while its body stays as it is. The trace strings already say "NetworkChange" and "CloudSettings", which matches the new names.

A name-for-name swap is the least risky way to do this. I'm not adding new cases or a default branch for the other members the library may now expose. I am unsure whether FullPayloadApplied means the same thing as DeviceUpdate or is a slightly different event. It is the member that lines up with the device-state refresh path, but its meaning in the library still needs a look.

Other places need the same kind of update. NotificationType.Information becomes Informational in the reboot notification. The FCS registration switch maps ACTIVE_AND_REGISTERED to RegistrationSuccessful, and the failure statuses move to the new set, from BlockedInIoTHub to FWListNotAvailable. The new status set is not one-to-one with the old one, so I'll check that every failure path still clears the heartbeat and hub values. I'll also check whether the new library's LogFile type clashes with any existing one. A test should raise each MessageType value and confirm the matching handler runs, such as GetDeviceState, DelayReboot or EthernetChange. It should also feed each DeviceRegistrationStatus and confirm that success sets IoTHeartbeatInterval and IOTUrl while failures take the failure path.